The rule-formatting record class no longer builds. Both constructors that take a rule try to read the rule's data-machine id and its sequence id, but the rule type has nothing accessible under those names. The save path also calls a field-comparison helper under a name that probably does not exist in the shared base code anymore. I want the class to compile again and to carry the rule's real stored row id and sequence number into the formatting record. Records saved from a rule must point back at the correct rule rows.

Both constructors that take a rule work the same way. Each calls Reset, then copies the rule's data-machine id into ruleDataMachineId and the rule's sequence id into ruleSeqId. After that it copies the object type, search string and colours. The save routine fills a data record field by field. For each pair it calls DirtyValue with the record's current value, the in-memory value and bIsModified by reference, and it assigns the record field when that call returns true. This covers Record_Id, Catalog_Id, TextColor, BackgroundColor, Rule_Data_Machine_Id, Rule_Sequence_Number and Priority.

The build failure has two causes. First, the rule class keeps its row id and sequence number in internal fields, m_dataMachineId and m_sequenceNumber. It exposes nothing this class can read under RuleDataMachineId or RuleSeqId. Second, the comparison helper the base code offers is probably called FieldPublicEqual now, not DirtyValue. I need to confirm its return sense against its definition. The code assigns the field whenever the helper returns true, so true must mean "differs, mark modified." If the helper meant plain equality, every field would be written only when nothing changed. I will check that before I rely on it.

I could make the two fields public, or reach into m_sequenceNumber directly, since the field is internal. I prefer small internal read-only properties on the rule class. Callers then cannot overwrite a stored rule's identity through the properties, though the fields stay internal. I will name the sequence property RuleSequenceNumber so it matches the Rule_Sequence_Number column it ends up in, and update both constructors to use it. The data-machine property keeps the name the constructors already use. I will also give it a short comment saying it is the stored row id that rule data rows point at. Other callers of RuleSeqId or DirtyValue elsewhere in the project still need checking, because they would break the same way.

Tests should cover the following. A formatting record built from a rule with known id and sequence values holds exactly those values in ruleDataMachineId and ruleSeqId after Reset has run. Saving that record onto a fresh data record writes Rule_Data_Machine_Id and Rule_Sequence_Number and reports it as modified. Saving again onto a record that already holds the same values leaves bIsModified false. That last case pins down the comparison helper's return sense.